Several simple views read a single row of a mixer's routing matrix by building it one column at a time. Each does this with its own inline Enumerable.Range/Select expression that asks for a one-entry column slice and takes element zero. The affected values are the USB input row, the all-mixer output row, the input channel's output-mixer row and the telephone input row. The pattern is repeated and hard to read. We want one clear, shared way to fetch a matrix row with the same values and behaviour as today.

Today each of these view models fetches a row by calling ViewDataService.Column(matrix, j, 1, row) for every column j and keeping element [0]. It does this for UsbInValues with 17 entries at row usb, OutMixerValues with 34 at the third AlgIndexValue row or 18, and OutputMixerValues with 16 from the OutMixer. The telephone view's InMix does the same at chn + 4 across outs. The result is correct, but the intent ("give me row r") is buried in the expression. It also differs slightly at each site, which invites mistakes like swapping the row and count arguments.

I'll add a Row(mixer, row, count) helper to ViewDataService next to Column and GainColumn. It loops j from 0 to count and takes Column(mixer, j, 1, row)[0], so it returns exactly the objects the inline code produced. Delegating to Column rather than indexing MixMatrix directly matters. Whatever Column does for a null mixer or out-of-range indices (placeholder values, presumably) carries over unchanged. That counts here because the all-mixer lookup can return null and the row indices come from fallbacks. The gain-row code for UsbInGain stays inline for now, since it has its own bounds check against ins and outs.

Every call site switches to the helper: the three in this file and InMix in the telephone view. Tests should pin down that Row returns count entries and that entry j is the same instance Column(mixer, j, 1, row)[0] returns. They should also cover a null mixer and a row past the matrix bounds, matching Column's behaviour there.